The simulation-file tests repeat the same XML fragments word for word in several test classes. These are the MCFG table, the Sunrise Point-LP LPC bridge, SMBIOS type 1, and IA32_FEATURE_CONTROL for four threads. The dump round-trip test also borrows its fresh-AppDomain runner and its Report helper from DetectionCoreTests, so it depends on another test class just to get infrastructure. I want these shared pieces kept in one place that every test can use. A fixture fix should then be needed only once, and no test should have to reach into another test class.

In this dump test the SimFile constant spells out its first MCFG table in full: the same 60 bytes with base E0000000 and buses 0-FF that DetectionCoreTests and at least one other test class paste in. After that table comes the second MCFG (base F8000000, buses 0-3F). Its MSRs section lists PLATFORM_INFO and then four IA32_FEATURE_CONTROL entries. Three of those hold 5 and the last thread holds 1, which is again the pattern DetectionCoreTests uses. On top of that, every run and report goes through DetectionCoreTests.RunInFreshDomain and DetectionCoreTests.Report, so this test borrows helpers that sit inside another test class.

The plan is to move the shared fragments and the AppDomain plumbing into one internal static helper class, SimulationTestHelpers. It will hold McfgTable, LpcBridge, SmbiosType1, a FeatureControlMsrs(lastThread) builder, RunInFreshDomain and Report. DetectionCoreTests will drop its own "fresh domain" region and use that class instead. The fragments carry their own leading newline and tab indentation, because the comment says the section readers need them indented. When the fixtures are assembled by concatenation, the result still lays out the same lines. One detail I should keep in mind: each fragment opens with a newline, so the first MCFG table starts on the line after the opening AcpiTables tag, the same way it does now.

Once SimFile is built by concatenation it can no longer be a const, because FeatureControlMsrs is a method call. It has to become a static readonly string. Static initialization order is fine here because the helper's constants are compile-time values. The method call runs when the test class is first used, before any test reads SimFile.

In this file I'll write SimulationTestHelpers.Report out in full instead of adding a using static. The class has its own private Report(string, ulong) overload that forwards to the string one, and spelling out the class name keeps clear which method each call site means. The other test classes can use using static, since they have no overload to clash with. I also have to fix the header comment, which currently credits DetectionCoreTests with the fresh-AppDomain idea.

Some things need checking. The second MCFG table has to stay inline and come after the shared one, because the test asserts that PCI uses the first table ("FF" for the end bus). The FeatureControlMsrs call must pass "1", so the last thread keeps its current value. The XML text also has to be exactly what it is now: same element order, same hex bytes. RunInFreshDomain has to keep setting the "file" datum, because ReadAndDump reads it to name the dump copy. DetectionCoreTests still relies on Report's "read" list convention, and that has to keep working after the move.

Testing comes down to the existing assertions, since this is a refactor. DumpLoadsBackAndAnswersTheSameValues should still find that the first side reads PCI from the first MCFG, and that the reloaded dump answers the same values. The DetectionCoreTests cases that tell threads apart by IA32_FEATURE_CONTROL should still pass. If any assembled SimFile has a stray quote or a wrong indent, these tests will fail on load, so a full run of the simulation tests is enough to catch it.